Several UI helpers still cast the result of a generic `Instantiate<RectTransform>(...)` call with `as RectTransform`. The generic call already returns that type, so the cast is redundant noise that IDEs flag. The wanted outcome is cleaner spawn code that behaves exactly as it does now.

In `ShowEndPanel`, the prefab is loaded with `Resources.Load<RectTransform>(endPanelName)` and cloned with the generic `Instantiate<RectTransform>(prefab, parent, false)`. That overload is already typed to return `RectTransform`, so the trailing `as RectTransform` does nothing. It never changes the type and never yields null where the call itself would not. Dropping it leaves `retObject` with the same static type, and the following `GetComponent<EndTutorialPanel>()` and `localScale` setup read identically. If the prefab fails to load, the outcome is unchanged, since the cast could not have guarded against that anyway.

The same redundant pattern appears in `ComplimentMiniPanel.ShowComplimentPanel`. `ContrAttackTargetManager` has a similar case, `Instantiate(_imagePrefub, transform) as Transform`, where `SendMessage` is then called on the clone. Whether that cast is truly redundant depends on `_imagePrefub`'s declared type, which I still need to check: if it is not a `Transform`, the bare result may no longer have `SendMessage`. I'll clean up all three for consistency. This is purely a readability change, so no new test is needed beyond confirming the project compiles and the panels still spawn.